The calibration screens are moving off the old graph panel onto the shared log-scale chart control, but the curve drawer still expects the old panel. Its drawing method needs to work against the new chart so calibration curves keep rendering with the same placement. Its error message should come from the application's shared resource lookup. Without this, the calibration views neither build nor draw on the new chart.

Today Draw takes a GraphPanel. It reads the plot rectangle from GraphRect and the axis bounds from GetDbScale, which returns maxFreq before minFreq. It gets the screen origin through GetOrigin. Then it fills one PointF per pixel column, with Y as (maxDb - sample) times pixels per dB, so maxDb sits at the top of the rectangle and minDb at the bottom. Any failure, such as an empty Samples array or a rectangle under two pixels wide, is caught, logged through Strings.getString("Exception_Graphs"), and nothing is drawn. The editor's Graph field and FrequencyChart are also moving to the new chart, so this drawer has to accept the same type or callers won't compile.

I'll change the parameter type and use PlotArea for the rectangle. The trap is GetRange: like SetRange, it takes minimum before maximum. I must reorder the out arguments to minFreq, maxFreq, minDb, maxDb, or the frequency bounds silently swap. For the origin I'll pass (0, 0) through LogToPixel. I still need to confirm that this gives the same pixel origin GetOrigin did, because a log axis handles zero specially. The log message moves to App.ResourceLookup.FindResourceString. A test should draw a known curve over a fixed range and check that maxDb lands at the top edge, minDb at the bottom, and the low and high frequencies at the left and right.